The CNC collection can find the members connected to a log, but nothing turns those connections into machine operations or writes them anywhere. Trusses and wall frames need the same support: for each member, find what it meets and how (end or middle), and which operation each connection brings. The operations should then be laid out as distances along the member, in the chosen unit. Finally they go to the chosen destination: a file line per member, the member's Comments, or a screw count. Without this, truss and frame members cannot be exported for the machine at all.

Today the collection has CollectConnectedElementsForLog, which fills a log's ConnectedElements with a PointOfInstance each, plus helpers such as LineThrough, ParameterValue and NearestPointOnFirstLine. Nothing reads those connections back out. A truss collection has to sort its members into chords and webs, and a wall frame member has to carry a command string. Both need a common entry point in this class that finds connections and a hook that lets each subclass keep the members its own way.

For connection detection I compare bounding boxes with a small tolerance of 0.01 instead of intersecting solids. Boxes are cheap and always available, and members that touch have boxes that touch. The type of connection falls out of whether either line has an endpoint inside the other's box: both gives END_TO_END, only mine gives ENDPOINT_TO_MIDDLE, only theirs gives MIDDLE_TO_ENDPOINT, and neither gives MIDDLE_TO_MIDDLE. Parallel members have no single nearest point. I accept them only when IncludeEndToEndOnSameLineConnection is on and the other line lies within 0.01 of mine, and I use its nearer end projected onto my line. Otherwise the point comes from NearestPointOnFirstLine. Hosted face-based elements are matched by Host id and projected onto the unbounded line. Boxes are axis-aligned, so diagonal webs will probably report some extra neighbours; that still needs checking against real trusses.

For storage I add an empty virtual AddCalculatedMember. The base class keeps nothing, and TrussMembers overrides it to split members into Webs and Chords. A second overload covers logs by reusing CollectConnectedElementsForLog and then reading each connected element's "CNC Command". CNCElement needs TypeOfConnection and ExternalCommandCode, and a copy constructor so WallFrameElement and TrussMember can wrap a member without losing its connections.

For operations, I measure each distance from the lengthened start, which is the first endpoint moved back by startLenght along the direction, by taking the dot product with the direction. The code is the connected element's own command. If it has none, I fall back to the DimpleOrIndentOrHoleXy command code, and if that is also empty the connection is skipped. I sort the results by distance. The display unit is remembered in a field because the text is built later, at export time. I format with the "0" pattern in the invariant culture so that decimal separators never leak into the comma-separated output. WallFrameElement also gets CommandsString, and AdditionalCutNeeded only for a Log with chamferEnds.

Export follows CncExportDestination. AsComment writes the command text into Comments. CalculateScrews writes the operation count times ScrewCountCoeficient into the parameter named by the NumberOfScrews command, and does nothing if that command is missing. Every other destination writes one line per member that has an FM_SortMark: the sort mark, the length in export units, and the commands without the trailing comma. The file is appended for Append and csvAsciiCrLfSingleFile and overwritten otherwise.

Edge cases to handle: members whose curve is not a Line still reach AddCalculatedMember, just with no connections. The hosted list may be null. Hosted elements without a location point are skipped. Command collection assumes the members went through connection collection first, so ConnectedElements is set. Tests should pin down:
- the four connection types from box overlap;
- parallel members with the flag on and off;
- distance ordering and the dimple fallback;
- the exact "code,distance," text and its rounding in millimetres;
- append versus overwrite;
- the screw count product.